String lookups in the code reach the shared string pool through more than one path. This file calls it through `StringTable.StringPool`, while at least one other screen calls `ResourceStrings` directly. Because of this, there is no single obvious place to find or maintain localized and SQL text. Every string read in this main form, including the permission-denied dialogs, the OK button caption and the mode checks on `str_quanlybanhang`, should go through one common entry point that the rest of the project also uses. Behaviour and the text users see must stay the same.

This form reads every piece of text it needs through `StringTable.StringPool.ReadString(id)`. The per-screen handlers each check a flag such as `bool_ManHinh_BanHang`, `bool_ManHinh_NhapHang` or `bool_ManHinh_ThongKe`. When the flag is false, they call `ShowMessageDialog` with string 67613 as the message and 2203 as the button text, at a size of 450 by 147, and then return. The sales-mode handler also compares `str_quanlybanhang` against strings 1867 and 1377 to decide which labels to show and enable. All of these calls go through the same lookup, just under the `StringTable` prefix.

The problem is consistency, not a fault in any one call. Other files use the same pool under different names. One calls `ResourceStrings.ReadString` for both dialog text and pieces of SQL. Others use `StringTable.StringPool` like this form does. Having two or three spellings for one lookup makes it harder to search for string usage. It also means every caller has to be touched whenever the pool moves. I want a single path, `Resources.StringPool.ReadString`, and every caller in the project should use it.

The code suggests alternatives. I could keep `StringTable` as the canonical name and point `ResourceStrings` users at it, or I could add an alias so both old names keep compiling. An alias would leave the split in place and keep the search problem alive. I'd rather do a plain textual replacement to one name across every file, so that afterwards a single search finds every lookup. The IDs and arguments stay exactly as they are. Only the qualifier in front of `ReadString` changes. This keeps the edit mechanical and easy to review.

The real risk is the lookup returning something different. In this form the key case is the equality checks on `str_quanlybanhang` against 1867 and 1377. If the new path resolved those IDs differently, the mode-specific labels (`label15`, `label12`, `label13`, `label10`) would quietly stop showing or enabling, and nothing would throw. The same applies to the places where the returned text is stitched into SQL through `string.Format` in the other file. I need to confirm that `Resources.StringPool` reads the same underlying table with the same ID mapping as both old paths. I have not yet checked whether it is a new type or an existing one under another name, so that still needs a look.

Beyond this file, every remaining reference to `StringTable.StringPool` and `ResourceStrings` in the project has to move over too. Otherwise the build breaks if the old names go away, or the split survives if they don't. After the sweep I'll search for both old prefixes to confirm nothing is left. I also need to decide whether the old types should then be removed or kept. That depends on whether anything outside these forms still relies on them, which needs checking.

A test should pin down that `Resources.StringPool.ReadString` returns the same string as the old access paths for a set of representative IDs. That set should include 67613, 2203, 1867 and 1377 from this form, plus a couple of the SQL fragment IDs used elsewhere. Beyond that, a clean build with no remaining references to the old prefixes confirms the migration. A quick manual pass over each screen handler with a permission flag off should show the same dialog text and button caption as before.